Wizard page names and delivery-method names are written out as string literals in many places: the controller dictionary setup, the workflow's page-routing switch, the delivery-method selection checks, and the service name properties. The same text has to be typed identically in each spot, and a typo or a later rename in one place silently breaks navigation or delivery selection. A missed controller lookup or wrong page yields null at runtime and is never caught at compile time. I want each of these names defined once and shared by all the code that uses it. Runtime behaviour must not change.

Right now the controller's setup method fills `_controllers` by repeating each page name three times per entry: as the dictionary key, as the argument to `GetPage`, and as the argument to `GetWizardPage`. The comment above that block already warns that these keys must match the inner page names on the form, and that a missing or wrong-typed page makes `GetPage` or the cast return null. The workflow then switches on `currentPage.Controls[0].Name` against the same literals and indexes `_controllers` with them again, for example `"UploadErrorPage"`. Delivery-method names such as "HTTP Proxy Soap", "HTTP Soap", "SMTP" and "Old SMTP" have the same problem. They appear both in a service's name property and in the comparisons against `Properties.Settings.Default.DefaultDeliveryMethod`.

The underlying issue is that these strings act as identifiers shared across files, but the compiler does not know that. If one copy is misspelled, the code still compiles. The failure only shows up at runtime, as a null controller, an unexpected fallthrough to `default` in the routing switch, or a delivery method that never matches. That is the reason to give each name one definition.

I'll add a constants namespace, `VelroVia.FaxOut.Constants`, with a `PageNames` class and a `DeliveryServiceNames` class. Each value will be the exact literal it replaces, so runtime behaviour cannot change. The members must be `const` strings and not `static readonly`, because the workflow uses them as `case` labels in a switch, and C# only accepts compile-time constants there. An enum was another option, but the values have to equal control names on the form and stored settings strings, so strings are the natural fit. Using `nameof` on page types would not work everywhere either. The success page's type is spelled `SucessPage`, while its key is "SuccessPage", and a type-derived name would therefore diverge. I'll keep the explicit string and leave the type name alone.

Callers will then reference the constants and import the new namespace. In this controller that means all ten `_controllers` entries, which cover the two fax pages, preview, sender information, proxy, delivery method, uploading, SMTP setup, success and upload error. The workflow's routing switch and its `GetWizardPage` and `_controllers` lookups will change too. `FirstBlankPage` is only referenced there, but it belongs in `PageNames` as well. The delivery-method controller's settings comparisons and the service name properties will use `DeliveryServiceNames`. There are probably other literal uses elsewhere, such as other services' names or the settings defaults. I still need to search for the remaining copies so none are left behind.

The main edge case is exact equality. A single character difference in a constant would break matching against the designer-assigned control names, or against a `DefaultDeliveryMethod` value already saved in user settings. Casing matters too, because "SMTP" and "Old SMTP" are compared with `==`. Settings files must not need migrating, so the delivery-name values have to stay byte-identical to today's strings.

For tests, I'd pin down that every `PageNames` value resolves to a non-null page via `GetPage` and `GetWizardPage` on the real form, and that every `_controllers` entry is non-null after setup. A second test should assert that the `DeliveryServiceNames` values equal the historical strings. That catches an accidental edit that would silently stop matching persisted settings. A test that the service's name property equals `DeliveryServiceNames.HttpProxySoap` also guards the link between the service and the selection logic.